The floating coin-label GUI no longer builds against the current game model. The session manager, the city model's assignment-change event and the assignment's coin events have all been reworked. The label code still uses the old property access and the old event subscriptions, and it still uses the old coin formatter. The GUI needs to attach to the current assignment and follow later swaps through the reworked API. It should keep showing base and bonus coin labels as it does now, so players still see their earnings pop up.

Right now the component reads SessionManager.Instance.State as properties. It hooks game.Transport through SetContext and subscribes to game.MaterialSynthesized so later assignments are picked up. In SetContext it unhooks CoinGained and BonusCoinGained from the previous context before hooking the new one, so a swap never leaves duplicate handlers. The base-coin handler takes ContextEventArgs and formats e.Coin.Base with a plain number format. The bonus handler passes e.Amount through CoinFormatter.Stringify. None of those members match the reworked model, which sibling GUIs already use. It exposes Instance() and State() as methods and raises TransportChanged on the city. Assignments take handlers through Add/Remove…Handler pairs, and the shared coin formatting goes through BinaryIO.Format.

I'll follow the pattern the enhancement GUI already uses rather than inventing anything. The contributed handler carries the base coin and the transferred handler carries the bonus, matching how the enhancement GUI wires OnAmountChanged and OnEnhanced. The base handler's argument type becomes the args type named p. Its unit field is read as e.Unit.B, and the plain number format from StringTable is kept, as the comment describes. The handler method names stay as they are, so Awake and SetContext swap only their session access and subscription calls.

The unhook-before-rehook order in SetContext must survive, and so must the null checks on both sides. Removal has to pass the same method group that was added. A test should swap assignments twice and confirm a coin event produces exactly one label. It should also check that the old assignment no longer raises labels, and that bonus amounts render through BinaryIO.Format.